When compressing a list of files, the progress bar ends one step short of full. After the last of 10 files the label reads 10 but the bar shows 9 of 10. Also, the "saved" figure is wrong when nothing shrinks: the after total is rounded differently from the before total, so a run that saves nothing still reports a saving. Both displays should match what was actually done.

In the per-file loop, lblProgress is set to i + 1 but progressBar1.Value is set to i. The bar therefore lags the label by one and never reaches its end. The label already counts files done, so I set the bar to i + 1 as well. That assumes the bar's Maximum equals the file count. I still need to check where Maximum is set, because i + 1 on the last file must not exceed it.

The after total is num4 / 0x400 with truncation and no added one, but the before total adds one. lblSaved is the difference of the two label texts, so when sizes are unchanged it shows 1 instead of 0. I give lblAfterTotal the before total's formula, (num4 / 0x400) + 1, instead of changing lblSaved. That keeps both labels consistent and leaves the subtraction as it is. A test should check that when nothing shrinks, lblSaved reads "0". It should also check that a stop after the first file leaves the label and the bar both at 1, and that lblAfterTotal equals the summed KB / 1024 + 1.